The event that shows or hides the group panel is a class named Cdjb, which tells a reader nothing about its purpose. It should be renamed to describe what it does, so listeners and senders can be understood and found without tracing the code.

Right now TUUIGroupPanelActivator registers HideShowPanel on Creb.instance for the Cdjb event in Start and removes it in OnDestroy. Cdjb is a Cueb subclass that carries a single bool value. Its doc comment only says it is a system event with one bool, and the name says nothing about that. I am renaming the class to HideShowGroupPanelEvent. In this component that means changing the generic argument in both AddEventListener and RemoveEventListener and changing the handler's parameter type. The handler body still reads the same bool and drives WinController, so its behaviour stays the same.

I am renaming the class rather than adding a wrapper or alias so there is a single event type. Otherwise some listeners could subscribe to the old type while senders dispatch the new one, and the panel would stop responding. Any other code that dispatches or listens for Cdjb still needs a look and must be updated in the same change. A check should confirm that dispatching HideShowGroupPanelEvent still shows or hides the panel, and that destroying the component still unsubscribes it.